When an album or track finishes downloading, the handler that shows the "Complete" status freezes the thread it runs on for 1.2 seconds before resetting the status to Unknown. Other librarian events queue up behind it. The brief "Complete" indication should stay, but without holding up the caller or delaying later events.

In both the album and the track download-status handlers, when DownloadStatus is Complete the code calls Task.Delay(1200).Wait() and then sets the status back to Unknown. The existing comment admits the problem: the wait is synchronous, so any later librarian events raised on that thread sit behind it for 1.2 s. With many tracks finishing close together, those waits probably add up. If the thread is the UI thread, the app also stalls visibly.

I want to keep the 1.2 s visible window and remove the blocking. I'll start the delay and attach a continuation that resets the status. The continuation runs on a thread-pool thread, and DownloadStatus probably drives bound UI, so I'll route the assignment through Dispatcher.ToUi rather than setting it straight from the continuation. Making the handler async would also work, but these are event handlers, and a fire-and-forget continuation keeps the shape simple. One edge case: if the status changes again during the 1.2 s, for example a re-download starts, the continuation will still overwrite it with Unknown. That needs a look. A test should show that the handler returns immediately and that the status reaches Unknown after the delay.